A ConstraintEvaluator fails every later Evaluate once a single call reports a missing property. Its errors build up across calls and are never cleared, even after the property becomes available. Separately, the "datetime" data type drops the time of day, so 08:00 and 18:00 on the same day compare as equal. Both should behave as their names suggest.

Right now Evaluate never resets the shared errors collection, and the field's comment says this outright: errors pile up, so after one failure every later Evaluate on that instance returns false. The comment's claim that errors force false probably means the final result checks the error count, which would be why. My fix is to clear errors at the start of each Evaluate, so Errors reflects only the last call. The comment then needs updating to match. In the conversion code, the "datetime" case returns DateTime.Parse(...).Date, the same as "date". I want it to keep the time. Anyone who relied on day-only comparison should use "date", which still truncates. Parsing still goes through the current culture.

For tests, I'll reuse a single evaluator on a SECURITY_PROPERTY "Tier" constraint. It should fail first, then pass after host.SetSessionProperty sets the value, with Errors empty. The existing datetime EQ inline case now becomes LT, since 08:00 is earlier than 18:00. A new "date" EQ case shows that same-day values are still equal there.